HomeForm's helpers carry short, unclear names like sh and sk. Some names are shared by unrelated overloads, and other parts of the form call the same helpers by different names. Each call site should say plainly what it does, so the code is readable and safe to maintain, with no change in behaviour.

In this part of HomeForm, three calls use unclear names. After the discount edit writes the line price and amount, it calls sh(). When a sale is parked, the form copies itemsTable into lookupDataSet and calls sk() to start a clean document. When a parked sale is restored, its rows are copied back and sh() is called again. The name sh is also used for unrelated overloads elsewhere: sh(true) shows the cost columns, and sh(loadWorker) checks whether a worker is already queued. Other partial files reach these same helpers under inconsistent names such as CountTotal, ClearItems and IsJobQueued.

I'm giving each operation one descriptive name: RefreshTotals for the totals recalculation and ResetDocument for clearing the document. Because sh is overloaded, I have to match every call to the right target by its arguments. The parameterless call must go to RefreshTotals, not to the column or queue helpers. ResetDocument probably takes an optional flag, since another file calls it with false, so I need to check its default matches what sk did. A test should check that totals still update after a discount edit and after restoring a parked sale.